Tests that go through NF-e emission need the company's digital certificate, and a clean test machine has none, so those tests cannot run there. The test helpers should be able to make sure such a certificate exists before a test runs: one whose subject carries the company's CNPJ, has its private key and is valid right now, installed where the NF-e host looks for it (the current user's personal store). A certificate already present should be left alone, so repeated runs do not pile up copies.

The test helper class already builds fixtures, such as saving a simple nota fiscal through `NotaFiscalFacade.Instance.SalvarNotaFiscalSimples`, but nothing prepares the certificate. The NF-e code probably picks its certificate from `StoreName.My` under `StoreLocation.CurrentUser` by matching the CNPJ in the subject, requiring a private key and a current validity window. I still need to check that lookup to be sure my criteria match it. I'll add a static helper that takes the CNPJ, opens that store read-write, and returns early if a matching certificate is already there.

Otherwise I generate a 2048-bit RSA pair and a self-signed v3 certificate with subject and issuer "CN=EMPRESA:" plus the CNPJ, signed with SHA256. It becomes valid a day in the past so small clock differences don't matter, and it expires a year ahead. I build it with Mono.Security's `X509CertificateBuilder`, since the tests probably run on Mono and that builder is at hand. The catch is the private key. Adding `X509Certificate2` from raw bytes carries no key. Mono's store pairs a certificate with a key container named after the hex of the certificate's hash, meaning the hash of the signed part, not the thumbprint. So I import the key parameters into an `RSACryptoServiceProvider` with that container name, set `PersistKeyInCsp` after the import, and only then add the certificate.

A test should check that after the call the store holds a certificate with `HasPrivateKey` true and the CNPJ in its subject, valid now. It should also check that calling the helper a second time adds nothing.